Every report object has a flag that is false while it loads from the RDL definition and true afterwards, but each class gives it a different, misleading name. I want one consistent, meaningful name across all of them, and I want these classes extendable from other source files.

In every parsing constructor (TextboxType, TableType, MatrixType, ChartType, LineType, ImageType, RectangleType, SubreportType, FooterType, BackgroundImageType) a flag is set false before the RDL items are applied and set true at the end. The name changes from class to class: `m`, `Docked`, `IsInitComplete`, `Evaluating`, `m_bCreateUndoUnit`. The TableType comment says the flag lets change-handling code tell loading apart from editing. `Docked` suggests layout, and `Evaluating` ends up true once evaluation is finished, so both names read wrong. I am renaming all of them to `_Created`, and that name fits every class. MatrixType uses `base.m`, so the field probably comes from ReportItem, and I need to confirm where FooterType and BackgroundImageType get it.

The false/true bracketing stays exactly where it is. That includes the early returns in LineType and ImageType, which still set the flag to true. A thrown exception still leaves the flag false, as the MatrixType comment notes. I am also making these classes, and FilterType, `partial` so that shared members can live in separate files. Every setter and undo path that reads the old names has to be found and updated. A test should check that constructing an item from RDL records no undo units, that edits made after construction do record them, and that the null-definition early-return paths leave the flag true.